The screenshot coroutine in TakeScreenshotScaled is hard to follow because of its local names. The CameraQuad array is called allTextureScroller, the real TextureScroller array is allTextureScroller2, the MainCamera is mk, and the loop variable for both collections is ts. The parameters w and h are also copied into width and height for no reason. Readers easily mix up which objects are being resized and then restored. I want the names to say what each thing is, so the resize-and-restore logic is easy to check. Behaviour must stay exactly the same.

Right now ScreenshotEncode takes w and h and then copies them into width and height before using them. It finds every Canvas, every CameraQuad and every TextureScroller in the scene, along with the single MainCamera. It forces the camera and both groups of objects to the target size. After the capture it calls DisableForceScreen and forcedUpdate with Screen.width and Screen.height to restore them. The logic is fine. The problem is the names: allTextureScroller holds CameraQuad objects, allTextureScroller2 holds the real scrollers, and all four loops call their element ts. That makes it easy to think a group is missing or handled twice.

I'll rename the parameters straight to width and height and drop the copies. Then I'll rename the arrays to allCameraQuads and allTextureScrollers, mk to mainCamera, and the loop variables to quad and scroller. I considered merging the two loops behind a shared interface, since both types expose forcedUpdate. That would mean touching CameraQuad and TextureScroller, though, and this should stay a local rename. Any rename has to reach both the setup block and the restore block near the end of the coroutine. If one side is missed, the code won't compile, or worse, it will quietly point at a leftover name.

Renaming the parameters only affects callers that use named arguments. The calls to ScreenshotEncode probably pass positional arguments, but I'll check them. Nothing else should move. The early yield break when renderTexture is left over stays as it is, and so does its comment about inProgress never being reset. That is a separate issue and not part of this cleanup.

There is nothing new to test. A quick manual capture should confirm that the output still has the requested size. It should also confirm that camera quads and scrollers go back to the real screen size afterward, since that restore is exactly what the renames touch.